The domain address-book branch of the contacts controller uses abbreviated local names (ndAdq, ndResp) whose meaning is unclear. The settings API uses a non-English variable name (gabungan) for error text. Readers cannot tell what these hold. Descriptive English names are wanted so the code is easier to maintain. Behaviour must not change.

When addressBook is "domain", the controller builds a NewContactRequest from _authUserContext (FxUserID, Username and other fields). It sets ViewBag.IsAdmin to true, sends the request through _mediator, and returns the "Domain" view with the NewContactResponse. The locals ndAdq and ndResp tell a reader nothing about what they hold. I am renaming them domainRequest and domainResponse to match the branch they belong to. I am leaving the later q request alone for now. Renaming it would be reasonable, but it is outside this pass.

The settings API has the same kind of problem. In the primary-email update and change-password paths, gabungan holds the message that is thrown when the identity result fails, so I am renaming it errorMessage. All of these are pure local renames. The strings, String.Join, the mediator calls and the view name all stay the same. No other code refers to these locals. There is no new behaviour to test. Existing tests and a build should pass unchanged, and they should confirm that the "Domain" view still gets the response model.